The scene-setup code in the Meshes drawing class wraps many numeric literals and expressions in float casts that do nothing. Examples are (float)-15, (float)0, (float)(i*10-2*px) and (float)(-1) * (float)Cos(...). The casts make the layout of the player, walls, map pieces and ground harder to read and hide the few casts that really matter. I want those redundant casts gone, in this file and in the similar spots nearby, so the code reads plainly. Every position, rotation, size and heading value must come out exactly as it does today, and nothing on screen may move.

Today the setup and render paths assign to float fields such as Point.X, dispPoint.Y, wall[i].X, map[w].Z and gimen.Size, and nearly every right-hand side carries an explicit (float) cast. Most of these are integer literals like 21, 5, 0, -3 and -15. C# already converts int to float implicitly, and for small whole numbers that conversion is exact, so the casts add nothing. AddY spells negation as (float)(-1) multiplied by the cast cosine, which is a roundabout way to write a unary minus.

A cast can only be dropped where the value stays the same, so I need to sort the cases. Integer literals assigned to float are trivially fine. The Vector3 constructor taking (float)-3 also works with a bare -3, because the int argument converts implicitly to the float parameter. In AddY, negating the cast cosine gives the same float as multiplying it by -1.0f, so the heading behaviour is unchanged. Besides the cast on the cosine in AddY, the one cast that has to stay is wall[i].Size=(float)2.9. A bare 2.9 is a double literal, and there is no implicit narrowing from double to float, so that line would stop compiling without the cast. I leave it alone rather than rewriting it as a suffixed literal, because this cleanup is about removing casts, not changing how literals are spelled.

The expressions that use px and py need more care. The existing line map[w].Z=py already assigns py with no cast, so py is assignable to a float field as it stands. px and py are probably ints, but I still need to check their declarations. For (float)(i*20-1*px) and (float)(i*10-2*px), the arithmetic already happens before the cast, so dropping the cast only moves the conversion into the implicit assignment. The same holds for (float)-1*py. There the old form did float times py and the new one does int times py, but for small whole values both are exact. The subtle case is (float)(j*20)-1*px. The old code converts j*20 to float first and then subtracts. The new j*20-1*px subtracts first and converts afterwards. If px is an int, both routes give the same exact small integer, because no overflow or rounding is possible at these magnitudes. If px were a float the evaluation would be float from the subtraction onward either way. Either way the value matches.

The same tidy-up belongs in the neighbouring files I'm touching. In the touch-ray code, the Vector3 constructions for tsuNear, tsuFar, tsuNear2 and tsuFar2 cast x and y to float, and those casts can go as long as x and y convert implicitly to float. The aspect ratio needs its first cast kept, (float)ClientSize.Width, so the division stays floating-point. Only the cast on the divisor is redundant. In the diary code, the ((IDisposable)fsw).Dispose() calls can become direct Dispose calls, provided the writer and reader types expose a public Dispose. I need to confirm that before relying on it.

I am not touching the casts that carry meaning elsewhere, such as the (int)MaxMap.X enum conversions in loop bounds and (float)Math.PI in the projection. Both are required: enums do not convert to int implicitly, and Math.PI is a double.

To verify, the build must succeed with no new errors. That catches any place where I removed a double-to-float cast by mistake. The values also need pinning down. A check that builds the scene and compares each map, wall and player coordinate, plus AddY at a few angles, against the current output should show identical floats. Looking at the rendered ground, walls and arrow should show nothing has moved.